Nothing checks what a full run of the scraper actually produces. I want coverage showing that a start with no limit collects every user of the category. It should also show that a run honours the limit, the phone-only and phone-prefix rules, and the blocked URL list.

The existing tests build the main form through `Start` and probe its controls, but none of them checks what a completed run leaves behind. I plan two facts. The first starts from a default `AppSession` with an empty limit. It then reads the saved session back from `SessionFile` with `JsonConvert`. It asserts that result ids 1 to 5 come out in order and that `BtnExportToExcel` is visible afterwards. This pins that an unlimited run collects the whole category and persists it. The tests depend on a `Run(session, limit)` helper and on `Get`, which probably exist elsewhere in this class. That still needs a look.

The second fact sets `IsSaveOnlyHasPhone`, a `PhoneFormat` with prefix and suffix, `FilterPhoneInitial` of "8,9" and `FilterUrls` blocking user 3, with a limit of "4". It expects only id 1 to survive. It also expects a log entry of `FormTranslation.Current.PageNotLoaded` followed by the blocked URL. Exactly which fixture users each rule drops depends on the test site data, so I assert only the final ids and the blocked-URL log message. I leave out intermediate counts.